If the player object is deactivated while the red-eye "wrong" feedback is playing, that feedback never plays again after the object is reactivated. Later wrong answers should still show the red eye and play the wrong sound, even after a deactivation in mid-sequence.

PlayWrongAnimations returns early while redEyePlaying is true. Otherwise it sets the flag, plays wrongSounds and starts SetRedEye. The comment says the flag is cleared only when that coroutine finishes, about 0.5 s later. Unity stops coroutines when a GameObject is deactivated. So if the object is turned off during the sequence, SetRedEye never reaches the point where it clears the flag. After reactivation redEyePlaying is still true, and every later call returns at the guard.

I plan to add an OnEnable that restarts SetRedEye when the flag is still set, so the sequence finishes and clears the flag. I prefer this to resetting the flag in OnDisable because restarting also finishes whatever visual state the red eye left behind. The existing OnDisable still needs a look to make sure it doesn't conflict. The restarted run doesn't replay the sound. A test should deactivate the object mid-sequence, reactivate it, wait past 0.5 s, and check that the next PlayWrongAnimations plays again.